The HUD's power calculation for airstrike, invulnerability and mines has its level cut-offs (above 12, above 6) and power values (99, 66, 33) written as bare numbers, repeated three times. Tuning the balance means editing every copy by hand and hoping they stay in step, and the numbers say nothing about what they mean. Those thresholds and power tiers should come from the project's shared stat definitions so they are named, defined once and easy to adjust. Gameplay behaviour should not change.

Right now setPowerValues in HudScript reads each power's level from PreferenceManager (getAirStrikeLevel, getInvisiabilityLevel, getMinesLevel) and buckets it. A level above 12 gives 99, above 6 gives 66, and anything else gives 33. The results go into pAirstrikePower, pInvulPower and pMinesPower. The same five literals appear in each of the three if/else chains. Nothing is broken, but retuning means fifteen edits, and a missed one would quietly make one power scale differently from the others.

I'll refer to named values on the existing STATCONSTANTS class. The cut-offs become LV_POWER_ADVANCED and LV_POWER_INTERMEDIATE. The tiers become ADVANCED_POWER, INTERMEDIATE_POWER and PRIMARY_POWER. I could have pulled the three chains into one helper that takes a level and returns a power. That would remove more duplication, but it is a bigger structural change. The stated need is about the magic numbers, so I'm keeping the existing shape and only naming the values. Since no other code file changes alongside this one, I need to confirm STATCONSTANTS already defines these five names, with values 12, 6, 99, 66 and 33. Their types also need to fit the comparisons and the field assignments.

The comparisons must stay strictly greater-than. A level of exactly 12 must still land in the intermediate tier, and exactly 6 in the primary tier. A test should pin those boundaries for each power: levels 6, 7, 12 and 13 should give 33, 66, 66 and 99 respectively, the same as today. A low value such as 0 should fall through to the primary tier.